Saving does nothing when the file extension is written in a different case, such as "XML" or "Pdf", and nothing is written. Also, if a save throws, the document stays marked as saving, so later saves, including autosave, keep backing off. Both should be fixed.

Right now saveFile sets m_document.Saving to true, gets the extension via getFileExtention, and switches on it exactly. A name ending in ".XML" or ".Pdf" falls to the default branch, so the call silently writes nothing. Saving is reset to false only on the last line, so any exception during the write leaves the flag stuck at true. Per the summary, a stuck flag makes every later save, including the autosave timer, show a message or back off indefinitely.

I'll wrap the body in try/finally so the flag clears however the write ends. I'll lower-case the extension with ToLowerInvariant before the switch, which is simpler than adding case labels for each variant and avoids culture surprises. If getFileExtention can return null, ToLowerInvariant would throw, but the finally still resets the flag, and that behaviour probably needs a look. Tests should cover uppercase and mixed-case extensions being written, and Saving being false after a write that throws.